Several injected signal properties and helper methods across the Zenmenia views carry misspelled or unclear names. Examples are `miniStore` for a `GameShowMiniStoreSignal`, `rateUsClosesignal`, `producteItemClickSignal`, `locationClosedSingal`, `requestInsterstitialSignal` and `LoactionReadyEvent`. These names should read correctly and say what each thing is, so the code is easier to search and maintain.

In this view, the injected `GameShowMiniStoreSignal` is exposed as `miniStore`. That reads like a store object, not a signal. It is dispatched with `true` in two places: the button click handler, and the coroutine that closes the `AppModalView`. I'm renaming the property to `showMiniStoreSignal` so it matches the `...Signal` convention the other injected properties use. Both dispatch sites then follow the rename. Behaviour stays identical, because injection is keyed on the property's type, not its name. The `[Inject]` attribute and the `GameShowMiniStoreSignal` type stay as they are.

The same cleanup covers the sibling typos in the rate-us, product item and interstitial test views. That includes the private `LoactionReadyEvent` method and its caller in `Update`. I'm deliberately leaving the misspelled type names `ProducteItemClickSingle` and `GameTestInsterial` alone. Renaming types would ripple into bindings and probably serialized references. I still need to search for anything that sets these properties by name, such as reflection or inspector bindings. No new tests are needed beyond confirming that the project compiles and the mini store still opens.